The locale lookup creates JNI wrappers for java.util.Locale and the default locale object and never releases them. The Android back-button code in the main menu does the same. These native references should be released promptly after use, so repeated calls do not leak JNI references.

Right now the localization code builds an AndroidJavaClass for java.util.Locale, calls getDefault to get an AndroidJavaObject, and reads its toString. Neither wrapper is disposed, so the underlying JNI global references stay alive until finalization, if they are released at all. The main-menu back handler has the same pattern with UnityPlayer and currentActivity. Both types are IDisposable, so wrapping each in a using block frees the reference deterministically, and the language string can still be returned from inside the block. This is simpler than explicit Dispose calls in a finally.

Edge cases: when the code runs outside Android, the constructor throws. With using, nothing has been acquired yet, so the existing catch still handles it. An early return inside the using block still disposes both objects. The main-menu handler needs the same treatment. A test should check that the locale string still comes back on device and that the fallback path still runs in the editor.